The mass XML import form (Guardata's "Importación masiva de xml") is still its own ribbon form with its own copy of the import and validation logic. It should be built on the shared comprobante import screen. That way the bulk import behaves like the regular import, can be scoped to a branch, and reads CFDI 3.2 documents through the same serializer entities as the rest of the code.

Today CfdiComplementForm derives from eBookGeneralRibbonForm. GetDescuento32 takes the old LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects.cfdv3_2.Comprobante. Meanwhile ComprobanteImportForm2 is being moved to read CFDI 3.2 through CFDlibSerializer.Entities.Cfd32, and other partials are re-aliasing Cfdv32 to that namespace. So this form would be passing the wrong Comprobante type once it shares code with that form. I am changing the base class in every partial of CfdiComplementForm to ComprobanteImportForm2, because a partial class cannot declare conflicting bases. I am also switching GetDescuento32 to the CFDlibSerializer 3.2 type. Its logic stays as is: only the header descuento is used, and a zero header gives zero. ValidarDocumento in the base needs to be protected so the derived form can reach it.

Several using directives (Minetra.Presentation, SpreadsheetGear, LORVAVEXProcesos.XMLs, Logic.Application, the ExceptionHandler alias) are left unused after this and go away. I prefer inheriting over copying the base's import code again, because two diverging copies are the problem here. A new partial sets the name and the title "Importación masiva de xml". It also exposes SucursalParam, and on load it reports the branch when SucursalParam is set. A test should check that the header discount is read correctly from a Cfd32 Comprobante, including a zero header, and that the form builds on the inherited ribbon without duplicate member names. I still need to check for name clashes between the old partials and the base.